Copies that the service reports from a copier are not charged as they should be. Each copy should be priced by the price list of the device it was made on: paper, black-and-white and colour impressions, per paper format. The price should be stored with the copy's accounting. Without it, copy costs in reports and billing do not match the device's configured prices.

The service posts a Copy to CopyController.Post with a Device that carries only its Ip, plus one or more Accounting entries by paper format. The controller probably never resolves that stub to the stored device and its PriceList, so nothing prices the accounting. To fix it, Post should look up the device by Ip through the DeviceRepository it already receives, load its price list, and price each Accounting from the PriceItem whose Format matches. Pricing on the service side instead would send prices across the wire and spread the logic, so I keep it on the server, where the devices and price lists are stored. I still need to check how PriceList is loaded there, eager or lazy.

Edge cases: an Ip with no stored device, a device without a price list, and a format with no matching PriceItem. None of these should make Post fail; they should probably leave the price at zero. The test creates a device with an A4 price list of 0.1 paper, 0.02 black and 0.2 colour. It posts an A4 accounting of 5 black and 1 colour impressions on 6 sheets. Then it reads the stored Price back through a fresh context and asserts 0.9 (0.6 + 0.1 + 0.2).